Profile definition entities in both the IFC2x3 and IFC4 variants have no place to keep their profile type (curve versus area). As a result, that attribute cannot be held on an instance. Each profile instance should carry its profile type, so the model reflects the schema and code working on profiles can tell what kind of profile it is.

Today each profile class, in both its Ifc2x3 and Ifc4 nested Instance types, has fields for its schema attributes. Examples are FilletRadius, ProfileName, Position and, on the Ifc4 side, HasProperties_Inverse. None of these classes has a field for the profile type, so an instance has nowhere to keep it. I am adding a protected internal ProfileType field to every profile class. It is typed IfcProfileTypeEnum.Ifc2x3 in the 2x3 variant and IfcProfileTypeEnum.Ifc4 in the Ifc4 variant, to match how the other attributes are already split by schema version.

The field goes on each concrete class, next to the existing attribute fields, rather than in a shared base. That follows how this code already repeats ProfileName and the other attributes per class. Declaring the field alone does not fill it. Whatever reads and writes the step line, and any accessors, probably still needs a look, because the comment says the fillet radius is written last and the order of attributes matters there. A test should check that ProfileType is kept when an instance of each version is read and then written again.